Running install in an environment without ngen.exe currently just exits with code 2 and a "does not exist" message, so no native images are made. Install should succeed there and produce native images for the program's assemblies, skip files that aren't assemblies, and uninstall should remove those images again.

The existing test, InstallWithoutNgenExitsTwo, pins the old outcome. It expects Run("install") to return 2 and the output to say that ngen.exe does not exist. That locks in a dead end on systems where ngen isn't present. I am replacing it with a round-trip test. Install must return 0 and leave Exe + ".so" next to the executable in bin. Uninstall must also return 0 and remove that file again. Whether the install code already behaves this way, or needs work to match, still needs a look.

To cover an edge case, I plant native.dll in bin containing "not an assembly". The test asserts that no native.dll.so appears, so install must skip non-assemblies rather than fail on them. I also write an empty buildCustomizers.txt, probably because install reads that file and should cope with it being present but empty. I check exit codes and files on disk, not output wording, so the test doesn't depend on message text.